The word-count loop in the search results tree allocates a throwaway empty array and then immediately replaces it, and the array's name gives no clue what it holds. Tidy this so the code reads clearly, without changing any counted result.

Right now the loop declares sw1 as a new empty string array, then on the next statement overwrites it with pSwrd.Split(). The first allocation is wasted, and the name sw1 does not say that it holds the space-separated tokens of the verse text. I want to declare the array once, directly from the split, and give it a name that says it holds words. The counting logic stays as it is: the loop walks every token and increments pWrd only when some letter in ArbLtrs appears in it. The trailing space appended to pSwrd still produces an empty final token, but an empty string contains no Arabic letter, so it still does not count.

Nothing else has to change, since the variable is only used inside this loop. Any test should pin down that counts stay identical, for example that "a b ٣" still gives 2 when a and b are Arabic.